The play tests read the game's internals where they should read what the player sees. The Kick helper computes swipe length from InputController's TargetPower and MaxPower, not from the aim line on the power bar. The first-launch test expects the "CARDS COLLECTED" label on screen, but on a fresh install the tutorial's welcome overlay hides the main menu. The tests should aim from the visible bar. They should check the label's text directly, and confirm the welcome message shows while the menu label does not.

Right now Kick looks up the InputController and builds the drag from input.TargetPower / input.MaxPower, scaled by 1920 * 0.6 and by `over`. That ties the test to the controller's tuning fields. It also checks nothing a player could see, so a power bar whose aim mark sits in the wrong place would still pass. The plain renderer is gaining a line per shown UIProgressBar, giving its fill and its marks as fractions of the bar. The example scene now hangs an AimLine sprite under PowerBar. So I can have Kick parse "PowerBar: fill …, AimLine at X" out of Screen() with a regex and feed X into the same drag formula. I parse with InvariantCulture so the decimal point reads the same on every machine. If the bar or its mark isn't shown, the match comes back empty and the parse throws, which is the loud failure I want.

The first-launch test has a different problem. Screen() is changing to skip anything under a faded-out widget, panel or canvas group. On a fresh install the tutorial's welcome overlay fades the main menu out, so the TotalCards line no longer appears on screen. The label is still set, so I check its UILabel text through Commands.Find("TotalCards"). Then I assert two things on screen: "/UI Root/Tutorial/Welcome/Message" is there, and "TotalCards" is not. That pins down both the overlay behaviour and the label's value.

A test should catch a Kick that misses the aim line. The Kick(0.7f) ad-offer test probably already covers this through its miss path.